The spawn point controller has two faults. After a thrown spawn point passes through a portal, its landing target is worked out as if each tile were one world unit, so it lands in the wrong place on grids with other tile sizes. Also, some of its message listeners are never unsubscribed when it is torn down, so stale handlers can fire after the object is gone. Both should be fixed so landings are accurate and teardown is clean.

When the spawn point lands from a portal, currentTargetPosition is portalLandTileWorldPos plus tileDir times Mathf.Round(tilesToFly). tileDir is a per-tile direction, so multiplying it by a tile count only gives world units when tiles measure one unit. The result then goes through tilemap.WorldToCell to get currentTargetedTilePosition, so on any other tile size the wrong cell is chosen. I'll scale each axis of tileDir by tileSize (x, y, z separately) before multiplying by the rounded count. Rounding tilesToFly stays as it is. I still need to check that tileSize is set before this runs and that it matches the tilemap's cell size.

On teardown, the try block unsubscribes some handlers, but LevelReinitialized, SpawnPointStartedInPlayerLocation, SpawnPointStartedInNonPlayerLocation and LevelBeingReset are never removed. I'll add those StopListening calls in the same try, so a MessagingException is still caught the same way. Tests should check that a portal landing ends on the expected cell with a non-unit tile size, and that none of these four handlers fires after the controller is destroyed.